Paged search methods across the store modules name their tuple elements inconsistently: favourites return TotalCount, goods return goodsList and total, and the index search returns Documents. Callers can't read results uniformly. Favourites and the others should use the same element names, Items and Total.

Right now UserFavoritesService.SearchFavoritesAsync returns a tuple of Items and TotalCount. GoodsService uses goodsList and total, and the index service pairs Total with Documents. The naming has drifted, and callers such as GoodsController end up reading different member names depending on which search they call. The plan is to standardise on Items and Total everywhere. In this file that means renaming TotalCount to Total. The element order stays as it is, because reordering would silently break positional deconstruction at call sites, while a rename only breaks named access, which the compiler reports.

I also want to drop the unused using for Store.Framework.Infrastructure.Data.FreeSql while I'm here. Callers of SearchFavoritesAsync that read .TotalCount, probably the favourites controller or a mapping into PageData, still need a look and must switch to .Total. The interface IUserFavoritesService has to declare the same element names so the signatures line up. A test should confirm that the search result's Total matches the expected count and that Items holds the page.